The downward ray-versus-triangle ground probe works, but two of its local names mislead whoever reads it. The matrix that carries local normals back to world space is named as though it went the other way. The vector from a triangle's first vertex to the ray origin has a name that says nothing about what it holds. I want both renamed to say what they mean, with no change at all to hit detection, normals or the slope rejection.

Right now the probe builds `toLocalNormal` as the transpose of `toLocal`. The comment next to it already says this transpose maps local normals back to world space, and its only use is to turn the cross product of `edgeOne` and `edgeTwo` into the world-space `candidateNormal`. That normal's y is then tested against 0.55. So the name reads backwards next to its own comment. I'll call it `normalToWorld`. The other name is `stagger`, which holds `origin - a`. It feeds the `u` barycentric term through `h` and the cross product with `edgeOne` that yields `q`. `toOrigin` says what it is.

This is a pure rename. I'm deliberately leaving the math alone. The determinant threshold of 1e-07, the u/v bounds, the distance test against `nearest` and the 0.55 normal cutoff all stay exactly as they are. I'm not rewriting the transpose as an inverse-transpose of some other matrix. The transpose of world-to-local is already the correct normal transform under non-uniform scale, so changing it would only add risk. Both names are local, so nothing outside this method should need to change. Still, I'll search the file for any stray use of the old names before building. A test is only useful here as a regression guard: a ray over known triangles, including a scaled mesh and a steep face, should give the same hit point and normal as before.